The ad overlay has three flaws. When the manager has no ad and the built-in image is shown, clicking it still opens the previous ad's link. The downloaded ad image file stays open after it is displayed, which can block later replacing or deleting it. Closing the ad leaves the dark backdrop on screen. All three should behave cleanly.

In Setup, a negative index from getNextAd means the built-in image is shown. That branch never touches click_link, so whatever link the last real ad set stays in place, and a click on the fallback image opens an unrelated advertiser URL. I'll set click_link to null at the top of that branch. The click handler probably needs a look to make sure it skips a null link rather than trying to open it. For the downloaded image, file2 reads from a FileStream with the default cache option, so the stream has to stay open while the bitmap uses it. Setting CacheOption to OnLoad makes EndInit decode the whole image right away, the same thing the comment on the pack-resource path describes. After that I can close StreamSource, freeing the file. The other option, a using block or a MemoryStream copy, works too, but doing it this way keeps the code close to the existing pattern.

In close_MouseDown, only image and closeImage are hidden. The control itself stays visible, and its OnRender backdrop keeps dimming the window. Hiding the control too fixes this. Setup will probably have to make the control visible again before the next ad, which I should check. Tests should cover three things: a fallback after a real ad leaves no link, the image file can be deleted after Setup, and closing hides the whole control.